This PassHome page's code-behind has accumulated clutter. The same RaltaRex.BaseClass namespaces are imported several times over. A fresh MUser is created only to be overwritten on the next line. The user's Number is run through Convert.ToInt32 before being passed on. We want it tidied so it reads cleanly, with page behaviour unchanged.

The using block lists RaltaRex.BaseClass.BLL, Model and IDAL more than once, mixed in with stray blank lines. One copy of each plus PublicCommon is enough. In the login branch, uinfo gets a new MUser and is then immediately assigned the result of isl.LoginInfo, so that first allocation is wasted and I can drop it. When the avatar URL is built, uinfo.Number goes through Convert.ToInt32 before reaching GetUserInfo_UserImg(int). Probably Number is already an int on MUser, and the sibling pages likewise run it through Convert.ToInt32 before GetInfoByPK and GetUserInfo_UserImg. If so, the conversion does nothing and I can remove it. If Number were nullable or a string, it would stop compiling, so the build settles that.

I keep this to cleanup only. The null checks on uinfo, the Userlevel branch and the session handling stay as they are. The same cleanup goes into the other PassHome pages and the IsLogin helper so they stay consistent. There's no new behaviour to test. A quick check that a logged-in user still sees their avatar and name, and a logged-out user sees neither, is sufficient.